Exporting ticked guests from the Marketing dialog to CSV fails when no program is registered to open the file, as under Mono. The CSV should still be written and the dialog should carry on normally. A test should cover this export path.

The CSV export writes the file, closes the writer and stream, and then calls Process.Start on the file name. Where shell-execute has nothing to open a .csv with, that call throws a Win32Exception. The file is already on disk at that point, so the throw only breaks the caller. I'm catching just Win32Exception around Process.Start and logging it through SdlDB.WriteLog. I'm not skipping the call by platform, because Windows users still want the file to open. I'm not catching every exception either, because real write errors happen earlier and should still surface.

The existing Marketing test already finds the guest row by last name and reads its SubItems[0].Tag. I'll keep that row, tick it, and click buttonExcel before closing the dialog. The test should then assert that a Marketing_*.csv under DefaultReportsPath + "Custom\Temp" contains "Mia" and the last name as quoted adjacent fields. The exact folder and naming are probably set by the export code and are worth confirming.